The example host runs the frame loop, but its start scene is empty and nothing can steer it. Scene 0 should build what the game's scene file would hold: the start manager, with the game, chat and sync server addresses taken from the environment and falling back to this machine. The login scene should also be registered. Then a run can actually reach the login screen. I also want to script player input from the command line, meaning key presses and clicks on named objects at given frames, and to see the on-screen texts after each input. Tests should be able to drive the same startup path.

Today Main reads an optional frame count from args[0], with 300 as the default. It registers a single "Start" scene whose builder does nothing, loads scene 0 and hands everything to Engine.Run(frames). Since the comment says scene 0 will hold csStartManager and the scene is empty for now, the game never starts. Nothing from the player can reach it, so quit boxes, escape handling and login buttons are all out of reach outside unit tests.

The first piece is scene construction. The builder for "Start" should create a "StartManager" object and add csStartManager. It has to fill in ServerURL, ChattingServerIP/Port and SyncServerIP/Port before the component wakes. For that I create the object inactive, configure it, and then call SetActive(true), the way a loaded scene has its serialized fields in place before Awake runs. Each setting comes from an environment variable, with the local default as fallback: "http://127.0.0.1:4200/api/Game", 127.0.0.1, 3999 and 3998. The "Login" scene gets a "LoginManager" with csLoginMgr and an instance of the "UI/Common/MessageBox" prefab from Resources. I put this in a public AddScenes method on a now-public Program. That lets the test base class call it for a StartToLogin helper, so tests and the host share one definition of the build order.

The second piece is input. I could keep Engine.Run, but then nothing can happen between frames. So I write the loop myself: for each frame from 1 to frames, stopping once Engine.HasQuit is set, I apply any inputs scheduled for that frame and call Engine.Step(). The arguments are parsed in order. "--press FRAME:KEY" becomes Input.PressKey with an Enum.Parse<KeyCode>, and "--click FRAME:OBJECT" becomes a click. Any other argument is the frame count, so the old single-number form still works. I split on the first colon only. The lambdas capture a local copy of the target, not the loop variable. A bad key name will throw when its frame comes and a missing value will throw during parsing, which is probably acceptable for an example host.

A click finds the first active object by name with GameObject.Find and sends "OnClick" through UICamera.Notify, which matches how NGUI delivers a touch. If nothing has that name, I print a note and carry on rather than fail. That matters because windows such as the quit box only exist after a key press.

After any frame that had input I print the screen: every UILabel with non-empty text, with the object's name, so the effect of the input is visible in the log. I print after the step, not before, so the update that reacts to the input has already run. The final line still reports either the quit frame or the number of frames run.

The tests should pin down the startup path: after a few frames from scene 0, the active scene is "Login", the start manager is gone, and ClientNetworkManager holds the default URL. The quit flow should open the box on Escape, close it on Btn_Cancel, and quit only on Btn_OK. Those tests need their own temp folder for the options file and a capture of log lines, so the world-test base class has to gain both.